DataSource registers IAnonymizer and IArchiveData under remoting names that the server side no longer publishes them under. Calls through these interfaces therefore miss the remote object. Both should resolve to the names the services are actually exposed under, matching the other clients.

In DataSource's static registration, IAnonymizer is mapped to Meltavex.Pacs.Anonymizer.ServiceNames.Anonymizer, and IArchiveData is mapped to PacsServiceNames.ArchiveData. The anonymizer's name enum now holds only AnonymizationService, so the old member is gone. Elsewhere, PACS data interfaces are routed to PacsServiceNames.SiteDataService, and that now includes the user-authentication lookup in the viewer. Archive data probably belongs on that same service too. I'm fixing only the names in the two registrations. I'm keeping the RegisterServiceInterface calls rather than moving to the interface-to-service map used in the services layer, because the rest of this block still uses these calls.

The mapping has to be written into the code: an outdated enum member that has been removed is a compile error, but a name that doesn't match gives a remote object nobody publishes, which only fails when a call is made. A test should resolve IAnonymizer and IArchiveData and check that the names come out as "AnonymizationService" and "SiteDataService". I still need to check whether any other callers use the old names.